Reading JSON into an existing AmpIndicatorType instance adds the parsed channelIndicators after whatever the list already holds. Reading the same JSON twice therefore doubles the list. FromJson should replace the list contents, so that reusing or reloading an object gives exactly the channels in the JSON.

Today FromJson sets each scalar field, such as psuTempFault, psuPowerLimit and psuPowerGood, by plain assignment. The channelIndicators list instead goes through __FromJsonHelper1, which builds a new ChannelIndicatorType for each array element and adds it to the list it is given. Nothing empties the list first, so any earlier channels stay in front of the new ones. The comment at the call site even documents this appending behaviour. The same pattern appears in other generated types, for example the VoIP codecs and norm rules and the power readings. Those need the same fix so the types behave consistently.

I'll clear the list at the start of the helper, not at the call site, so every caller of the helper gets replace semantics. The call-site comment should be reworded to say the list is replaced. A node that isn't an array still throws on the cast, as it does today. A test should call FromJson twice on one instance with the same JSON from a filled value. It should then assert that the copy equals the original.